Several test classes build a report with its ordered fields by repeating the same raw SQL: insert a report row, then link each field with its position. The copies differ slightly. I want one shared way in the test helpers to create a report with fields in a given order, returning its id, so every suite builds reports the same way.

Right now ReportsTests has a private NewReport that inserts a report, writes report_fields rows with the loop index as position, and then fetches a ReportModel. CalculationTests has a similar Report helper that takes FieldModel values and returns the id. ImportExportTests and FieldsTests inline the same two statements with position 0. I'll put a single NewReport(params int[] fieldIds) on the static Api class. It reuses Insert and Db.SaveData and returns the new report id. It returns the int rather than a ReportModel because most callers only need the id, and fetching the model would add an HTTP round trip that the calculation tests don't want.

ReportsTests then uses the id directly wherever it used report.Id. CalculationTests passes .Id values, and its Create can drop its generic parameter. Calling it with no arguments has to work and insert no field links. Position must follow argument order, because ReadsReportsInBothVersions checks that fields come back in that order. ImportExportTests loses its Api.Unique name and gets the fixed name 'Report'. That probably needs a check in case the import relies on unique report names.